Syncing in-app purchases between the phone's local database and the server computes which purchases exist on only one side, then discards that result, so nothing is reconciled. The wanted outcome is that each side ends up with every purchase the other holds. Running sync offline must change nothing, and running it twice must not create duplicates.

Right now SyncRemoteInAppPurchaseDatabase reads the local InAppBilling rows and the remote list from GetPurchasedInAppPurchasesForUser. It then builds two lists with Except and never uses them. Except uses default equality. Unless InAppBilling overrides Equals, which I still need to check, rows from the database and rows from the server are probably never equal, so both lists would hold everything. I'll compare by PurchaseToken with ExceptBy, because a token identifies a purchase whichever side it came from. Then I'll post each local-only row with BuyInAppPurchaseForUser and Insert each remote-only row into _database1Service.

Offline, the remote read presumably yields nothing and no posts go out. It's worth checking that an empty remote list doesn't make every local row look local-only and trigger posts that fail or get queued. The test should seed one purchase locally and a different one remotely. It should then sync with the network off and assert one local row and one post, the seeding post. With the network back on, it should sync twice and assert exactly two posts, with both sides holding "local" and "remote". Going offline cancels a service's requests, so each sync step needs a fresh service from the container.